The options window has several problems. With a saved filter code that matches no entry, the default filter is not the first entry, and with only one entry it fails. The progress bar freezes the window at the end of a GTIN load, and a second load can finish its bar at once. Saving reader settings can delete a reader that did not change, or fail when no old address was stored. The GTIN file dialog does not reopen in the last file's folder, and a failed file load stays checked with no error shown. All of these should behave as the user expects.

Settings fall back to a filter entry when none starts with the configured "(code)" prefix. The fallback reads `settings.Filter[1]` under a `Count > 0` guard. That is off by one. With one entry it throws, and with more it picks the second. The intended default is plainly the first entry, so I index 0. A test should cover a list of exactly one entry with an unmatched code.

Now the progress bar. The poller runs on a pool thread and stops when `StatusNum` reaches 100 or `isPBarUpdate` is cleared. `StopProgresBarUpdate` sets 100 and then calls `Thread.Sleep(1000)` on the UI thread. That freezes the window for a second. It also blocks the poller's `Dispatcher.Invoke`, so the full bar it is meant to show cannot paint. I turn the method into `async Task` with `await Task.Delay(1000)` and await it at both call sites. The sibling login window gets the same treatment with its 200 ms wait, so the two stay consistent. A second problem: `StatusNum` is left at 100 after a load. The next poller started with `QueueUserWorkItem` would see 100 and stop at once. So I set `StatusNum = 0` right before queueing the poller, in the login path and the reload path. In this file the stop call still follows the awaited load directly, so if the load throws the poller is not stopped there. I won't widen this change to cover that, but it is worth a look later.

The reader cleanup after saving settings uses `||` between "old address is not blank" and "something changed or not ready". With `||`, any non-blank old address always leads to `Common.DeleteReader`, even when nothing changed. When the old address is blank, the right side still runs and calls `ToLower()` on it, which throws if it is null. What is meant is to delete only when an old address exists and the reader actually changed or was not ready. Switching to `&&` gives that, and the short-circuit also guards the `ToLower()` call.

For the GTIN file dialog, `lastGTINFile` starts as the working folder. After a pick it holds a full file path, which is then passed as `InitialDirectory`. A file path is not a folder, so the dialog does not open where the comment promises. I pass `Path.GetDirectoryName` when `File.Exists(lastGTINFile)`, and the value unchanged otherwise. That keeps the first-use case working, and also the case where the file was since deleted or moved, because the check fails and the raw value is used. If that raw value is a stale file path, the dialog may not land in the right folder. I accept that for now.

`cbxReloadGTINFromFile_Checked` ends with an empty `catch`. Any failure in the load leaves the box checked and tells the user nothing. I catch `Exception`, uncheck the box, and show `ex.Message` through `Message.Show` with `AlarmStatus.Error`. I also update the summary to match, since it currently says failures are silently ignored. The existing `finally` still runs after that.

The other changes are small, but each needs a test. Check that a second reload starts its bar from zero. Check that the window stays responsive during the final wait. Check that saving unchanged reader settings does not delete the reader, that changing the address does, and that a blank old address neither deletes nor throws. Check that the dialog reopens in the folder of the last picked file. Check that a throwing file load unchecks the box and shows its message.